The fill form that the edit screen embeds now has a different API. The old dirty check and save calls, IsChang and SaveInfo, no longer exist. The main form's leave/switch prompt still calls them, so it no longer builds. The prompt needs to work again: ask to save unsaved edits and save when the user agrees.

In the main form's leave path, the code checks whether frmEdit.frmfill is non-null and reports changes through IsChang(). If so, it shows the "您填写的内容有新的改动，是否要保存？" prompt. On Yes it calls SaveInfo() and returns, which cancels the switch. The edit form has already been moved onto the fill component's new surface: InitData now takes a dictionary, and there are ShowPageNum, GetCurrentPage and CloseDoc. So the names on frmfill here are probably stale too. The replacements are IsChangeData() and SaveData().

I only rename the two calls. The null guard, the prompt text, the YesNo flow and the early return on Yes all stay as they are. I don't add a wrapper on frmEdit, because the edit form already calls frmfill directly. I still need to check that SaveData behaves like the old SaveInfo, for example whether it shows its own message or can fail quietly. A test should make sure that a dirty document triggers the prompt, that Yes saves and stops the switch, and that No lets leaving go on.